The pressure-only pen drawing path has an opaque name. It is MovePenDraw1 on PointDraw and movependraw1 on the drawing classes, which fits neither the casing nor the meaning of its MovePenDraw sibling. Readers can't tell that it uses the supplied pressure without speed smoothing. Give it a descriptive, consistently cased name throughout, with no change in behaviour.

PointDraw has a MovePenDraw1 entry point. When IsD23D holds, it dispatches on PointDraw.m_PenMode to m_xp.movependraw1 or m_line.movependraw1. The stylus caller invokes MovePenDraw1 with the converted pixel point, the pressure and m_drawline. The doc comment on the lower-level method says it is the same as MovePenDraw but takes the passed pressure as is, with no speed smoothing. That is the only thing separating it from MovePenDraw, so a trailing "1" and lowercase casing hide the one fact a caller needs. I'll rename every level to MovePenDrawPressure. That covers the PointDraw method, the drawing class's method and both dispatch calls, plus the stylus caller. I'll rename rather than add an alias, so no stale name survives. The m_xp type probably defines its own movependraw1 too, and that still needs a look and a rename, or it won't compile. While here, I'm setting the m_PenMode default to PenModeGB instead of the literal 1. It only stays the same value if PenModeGB is 1, which I must confirm. This refactor needs no new test. A build plus a quick stylus-draw check should show the dispatch unchanged.